The property-lookup helpers on DynProperty are named getPropertyByName and getPropValue. That Java-style camelCase clashes with the PascalCase used for public methods elsewhere in the charting code, and it makes the many callBack handlers that use these helpers look inconsistent. Every component that applies settings from a property list should use a lookup API with conventional, consistent names. Nothing else should change. Settings should be read, defaulted and applied exactly as they are today for the volume bars, clusters, the time scale and every other place that reads these properties.

In this file's callBack, the base implementation runs first. Then, for each known key, the code asks DynProperty.getPropertyByName for the entry in the ArrayList and applies its Value only when the result is not null. The keys include "property.showVolume", the "property.VolumeBars.Filter.*" entries, the colour keys and the moving-average keys. Each value is cast or converted to the target type: bool, int, ComparingSymbols, VolumeColoringMode, LineStyle, or a Color built with Color.FromArgb. The VolumeUpColor branch is slightly different. After the null check it does not use property.Value. It calls getPropValue with the current brush colour as the fallback. That is redundant, but it produces the same result, and I am not going to restructure it here.

Nothing is functionally broken. The need is naming: the lowercase helper names do not fit the rest of the public surface. The lookup API is also spread across many callBack overrides, in the volume layer, the cluster settings handler and the time-scale handlers, so a rename can't stay local. I will give the two helpers conventional names and update every caller.

One option is to keep the old names as thin forwarders, perhaps marked obsolete, and migrate callers over time. That would mean two spellings of the same lookup in the codebase for a while. The calls are mechanical and easy to find, so I prefer to update all of them in one go and leave one name per operation. One thing still needs a look: whether anything outside the solution, such as plugins or scripts, binds to the old names. If it does, a forwarder may still be justified. One of the time-scale handlers calls the type through its fully-qualified namespace path instead of the short name, but a plain search on the short form would still match it. I need to search on the method names themselves.

The edge cases are about keeping behaviour identical. The lookup must still return null for a missing key, because every branch here depends on that null check. The value helper has both a two-argument form and a three-argument form with a default. The time-scale code uses the two-argument form for the separator LineStyle values and the three-argument form for the axis, background and text colours. Both overloads have to survive the rename with the same semantics. The casts in this file stay exactly as they are: the direct int cast for the filter value, Convert.ToInt32 for the colouring mode, and the cast to LineStyle for MovingAverageLine. Name matching, including case, must not change, because existing saved settings depend on those exact key strings.

Since behaviour should not move, a test should pin down the current contract. Call callBack with a list that holds, for example, "property.VolumeBars.Filter.Value" and "property.VolumeDownColor", and the matching fields should update. Keys that are missing from the list should leave their fields untouched. The value helper should return its supplied default when the key is absent, and return the stored value when the key is present. A build over the whole solution will also catch any caller I missed.